The camera pan limits are computed from a hard-coded 16:9 width ratio when the maximum zoom is set, while the per-frame limit correction uses the configurable width factor. On screens with other aspect ratios, or when that factor is changed, the horizontal drag bounds come out wrong. The width limit should follow the configured ratio consistently.

In setMoveAndMaxZoom, viewPortX is set to maxZoom times a literal 1.778. Then fixLimitAreaScale computes the horizontal slack as viewPortX minus cam.orthographicSize times viewPortAddX. Those two ratios only cancel out when viewPortAddX happens to equal 1.778. Otherwise the width term does not go to zero at maximum zoom, and the horizontal move area ends up too tight or too loose. The vertical term, maxZoom minus orthographicSize, has no such problem. So I will use viewPortAddX in both places rather than a literal. Hard-coding 1.778 inside fixLimitAreaScale as well would also be consistent, but it would throw away the configurable factor. While I am in there, I am renaming the unclear locals af and bf to addHeight and addWidth. The index pattern stays as it is: 0 and 2 are adjusted by height, 1 and 3 by width.

Two things still need a look. I have to check how viewPortAddX gets its value, probably from the screen aspect, and that it is set before setMoveAndMaxZoom runs. If it is still zero at that point, viewPortX becomes zero and the limits break.

A test should pin down that at orthographicSize equal to maxZoom, moveArea equals defaultLimitPosition for any viewPortAddX.